Deleting configuration values and sections misbehaves. Removing the last value under a section can strip the wrong nodes or fail partway. A delete against a missing file leaves an empty file behind that later reads cannot parse. SubFolder deletes target the wrong file or path. A template with no root element stays locked on disk. Deletes should remove exactly the value or section, and drop files left empty.

In the node-removal helper, the guard meant to protect the root compares `parentNode` to `xDoc.DocumentElement`. So it fires for any node sitting directly under the root and clears that node's children. The real document element is never recognised. The cleanup that follows walks upward while `parentNode.HasChildNodes` is false, with no stop at the root. Once a delete empties the whole tree, it probably tries to detach the document element itself and then runs into a missing parent. I'll compare `node` itself to the document element, and stop the upward walk at the document element. That way the root always stays, and the emptiness check elsewhere can decide whether to delete the file. In the merge path, the template is opened with `FileShare.None`, but the early return for a template without a root never closes it, so the file stays locked. Declaring the stream with `using var` releases it on every exit. The existing explicit close can stay, since disposing twice is harmless.

The callers need matching fixes. `DeleteValue` and `DeleteSection` should receive the path from `AdjustSectionPathForXML`, as the get and save paths already do. The zero-length file that a write-open creates should be closed and deleted. The file name should be resolved from the full section path, because SubFolder files are named by their second section. Tests should pin down several outcomes. A delete on a missing file still reads back the default. Deleting a Local section removes its file. Deleting the only SubFolder value removes that file while the folder's own setting survives.